The private list in FnBind that holds queued entries is named `alw`, which tells a reader nothing about what it holds. The class keeps Actions and Func<object> wrappers in that list and runs them in order, but every method that touches it reads as if it works on something opaque. I want the field to have a descriptive name so the class is easier to read and maintain. Behaviour must not change: ordering, duplicates, argument binding, Clear, Count, ExecChain and disposal should all work exactly as they do now.

FnBind keeps one private `List<object>` called `alw`. Every Add overload appends to it. The Action overloads append either the action itself or a bound wrapper made by the helpers `a`, `ab`, `abc` and `abcd`. The Func overloads append a `Func<object>` that closes over the arguments. Clear empties the list, Count returns its count, and ExecChain walks it with foreach, branching on whether each entry is an Action or a Func<object>. The explicit IDisposable.Dispose clears the list and then sets the field to null. So the field is the whole state of the class, and its name is the least helpful part of the file.

Nothing is wrong functionally. The need is readability. `alw` does not say "queued callables", and it sits right next to short helpers like `a` and `ab`. In the one-argument Action overload, `a` is both the helper name and the parameter name, as in `a<A>(fn, a)`, so the line is hard to scan. I'm renaming the field to `functions`, which matches how the doc comments already describe the contents: entries that are each an Action or a Func<object>.

I could also rename the helpers or the `a` parameter, since they are just as cryptic. I'm leaving them alone for now. The helper names may be referenced elsewhere in the file in ways I'd need to check. Renaming parameters on public generic overloads could also break callers who pass named arguments, so that deserves a separate look. The field is private, so renaming it cannot affect any caller, and it keeps this change purely mechanical.

Every use has to change together: the field declaration, the `Add(Action)` overload, the four generic Action overloads, the five Func overloads, Clear, the foreach in ExecChain, Count, and both lines in Dispose, including the `this.alw = null` assignment. The Exec method drains ExecChain, so it probably doesn't touch the field directly, but I'll confirm it has no stray reference to the old name. A missed one would fail to compile, which is a good safety net. Reflection or serialization by field name would not be caught that way, so I should probably search the project for the string "alw" to be sure nothing looks the field up by name.

The edge cases stay exactly as they are, and I am not touching them. After Dispose the field is null, so later calls to Add, Clear or Count throw, and so does enumerating ExecChain, just as the doc comment says. Because ExecChain is an iterator, it still reads the field lazily when enumeration starts, not when it is called. Count still calls the LINQ `Count()` extension on the list rather than the `Count` property. That is fine and unchanged.

Existing tests, if there are any, should pass unchanged, since no public member changes. A test that pins the behaviour down should cover four things. Add mixed Action and Func entries, including a duplicate, and check that Exec runs them in insertion order the right number of times. Check that ExecChain yields the Func results. Check that Count matches the number of Adds, and that Clear resets it to zero. Check that using the instance after disposing it through IDisposable throws.